SwfCameraManager carries noise that makes it harder to read and easy to let drift. It casts literals that are already ints, and casts SleepTimeout.NeverSleep to int. It spells out pumpkin.swf and UnityEngine prefixes for names that resolve unqualified. It also hard-codes the 768-pixel reference height and the 1200-pixel low-resolution width that MovieClipUtils already defines. If someone retunes those thresholds in one place, the camera manager would unload the wrong SWF variants or scale the stage against a different reference. Clean the file up without changing behaviour, so the thresholds have a single source of truth.

The camera manager repeats the same teardown for the snap view, the outro and the intro. It unloads the main SWF through a fully qualified pumpkin.swf.MovieClipPlayer.unloadSwf. Then it checks UnityEngine.Screen.width < 1200 and, if true, also unloads the ".low" variant. Awake divides Screen.height by 768f to build the stage scale ratio. The existing comment spells this out: a 1080-pixel-high screen gives 1.40625 on both axes. AskForReview passes (int)24 twice, and Awake assigns (int)SleepTimeout.NeverSleep to Screen.sleepTimeout.

The real problem is duplication of magic numbers. MovieClipUtils already holds REFERENCE_HEIGHT = 768f and LOW_RESOLUTION_WIDTH = 1200, but they are private. That is why this class copied the literals. Nothing ties the copies to the originals: if MovieClipUtils changes its low-resolution cutoff, the camera manager would keep using 1200. The decision about whether a ".low" asset exists and the decision about unloading it would then disagree. The casts and qualifiers are just clutter.

I could add local constants here, but that only moves the duplication. I could route the unloads through a helper in MovieClipUtils, but that is a bigger behavioural surface than I want for a tidy-up. The smallest correct step is to make the two MovieClipUtils constants public and reference them directly. Then MovieClipUtils.LOW_RESOLUTION_WIDTH gates all three ".low" unloads, and MovieClipUtils.REFERENCE_HEIGHT feeds the ratio. The LOW_RESOLUTION suffix constant can stay private; I keep the ".low" path strings as they are.

Edge cases are about types. REFERENCE_HEIGHT is a float, so Screen.height / REFERENCE_HEIGHT is still float division, exactly as with 768f; if it were an int the ratio would be truncated. LOW_RESOLUTION_WIDTH is an int, and Screen.width < it keeps the same strict comparison at 1200. Dropping the cast on SleepTimeout.NeverSleep requires that constant to already be an int, which it is in Unity's API; otherwise the assignment would not compile. The 24 literals are ints already. The unqualified MovieClipPlayer and Screen need pumpkin.swf and UnityEngine imported in this file, and no conflicting Screen type in scope. That still needs a look at the file's using block before I drop the prefixes.

Beyond this file, MovieClipUtils has to expose the constants. The same sweep touches neighbouring classes in the same spirit. SwfLevelCompleted and PageLevelSelector swap their 12-per-page arithmetic for SwfLevelSelector.LEVELS_PER_PAGE, and PageLevelSelector also swaps its 3f for BONUS_PER_PAGE. IpopManager's PayGate defaults move to PayGatePopup constants, and several PlayerPrefs counters collapse to single get-plus-one calls. Those symbols must exist and be accessible for the project to build.

A test should pin down behaviour at the boundaries. At widths 1199 and 1200, the ".low" unload should fire for 1199 and not for 1200 in all three teardown paths. The stage scale at a height of 1080 should stay 1.40625. Sleep timeout should still be NeverSleep after Awake. A review prompt should still request the same 2, 24, 24 arguments.